The NI PCI-6221 catalog item (vendor 0x1093, device 0x70AF) reports the wrong kind of value as the first argument of its hardware identifier metadata. It uses a module lineage where a bus type belongs, so identification by probing can be inconsistent. It should declare the PCI/PXI bus type, like the other PCI and PXI catalog items.

The NIPCI6221_70AFCatalogItem passes ModuleLineage.MultifunctionIO as the first argument of WithHardwareIdentifierMetadata, followed by vendor 0x1093 and device 0x70AF. Sibling items are just as inconsistent. The PCI-6220 also uses ModuleLineage.MultifunctionIO, and several PXI items (6224, 6722, 6723) use ProductLine.NIProducts with decimal IDs. That first slot is probably meant to say which bus the vendor and device IDs belong to. A lineage or product-line value there is the wrong category, so whatever matches detected hardware against catalog metadata probably gets a meaningless or inconsistent key.

I'll set it to HardwareIdentifier.PciPxiBusType and do the same across the other PCI and PXI catalog items, so the detection path sees a single bus-type convention. The vendor and device IDs, the ByProbingHardware detection mode and the license metadata stay as they are. I still need to check how the metadata consumer reads the first argument, and whether anything still expects the old lineage or product-line values. A test should confirm that a probed PCI device with 0x1093/0x70AF resolves to this catalog item under the PCI/PXI bus type.